The helpers in Module1 that copy logging save settings between the managed LoggingSaveData object and the native _LOGGINGSAVEDATASTRUCT_13 block are named iv and iw. The logging-setting helpers for versions 12 and 13 have similarly short names: it, iu and ix. Nothing in those names says which way the data moves or which struct version it targets, so every call site in the project-file read/write code has to be decoded by hand. Give these helpers descriptive names that say the direction and the version. Behavior must not change.

Right now this file marshals a large flat byte buffer by offset. At b + 94488 it reads or writes the save-settings block as a _LOGGINGSAVEDATASTRUCT_13. The write paths call iv(pointer, LoggingSaveData) and the read path assigns dst.LoggingSaveData from iw(pointer). The neighbouring calls already have readable names, such as SetLoggingCsvData, GetLoggingCsvData, GetLoggingForwardSetting and CreateLoggingForwardSetting. The save-data call is the only cryptic one in the sequence, and someone checking offsets against struct layouts can't tell at a glance whether it writes into the buffer or reads from it.

The fix is a pure rename. iv becomes SetLoggingSaveDataVer13 because it fills the struct from the managed object and returns the pointer. iw becomes GetLoggingSaveDataVer13 because it builds a new LoggingSaveData from the struct. The same pass renames it, iu and ix to SetLoggingSettingDataVer12, GetLoggingSettingDataVer12 and SetLoggingSettingDataVer13. The Set/Get-plus-version pattern matches SetLoggingForwardSettingVer9 and GetLoggingForwardSettingVer9, which already exist. I could wrap the old names or keep them as aliases, but they are internal to Module1, so nothing outside the assembly depends on them. Leaving two names for one function would only keep the confusion alive.

Every caller has to move together, or the build breaks. That covers the two write sites and one read site in this file, the definitions and the internal calls inside the ver13 setting helper, the ProjectFileVer10-related reader/writer, and the device-struct marshalling methods that pass &s->stLoggingSettingData.stLoggingSaveData. Other callers probably exist beyond these, so a full-solution search for iv(, iw(, it(, iu( and ix( is needed. Because the names are so short, the search has to exclude identifiers that only contain those letters. The signatures, the offsets (94488, 95887, 96864, 96865) and the follow-up writes of BFormatSettingEnable and strSaveFileFormat stay exactly as they are.

No logic changes, so the compiler catches most mistakes. Still, a round-trip test is worth keeping or adding. It should populate a LoggingSaveData, write it through the setting-struct path and read it back. It should then assert that every field survives, including BFormatSettingEnable and strSaveFileFormat, which are stored outside the save struct at the offsets above.